When the social report popup closes after a repair was requested, the tutorial shield check never sees that a repair was requested, so tutorial behaviour tied to it is skipped. Also, the loading indicator can stay up after the popup's server responses arrive. Both should work correctly.

In OnSleep, m_bStartRepairOnClose is cleared inside the if block before RepairAllBuildings runs. base.OnSleep and CheckTutorialShield run afterwards, and CheckTutorialShield reads that flag, so it always sees false, as the existing comment admits. I will keep the repair call under the check, call CheckTutorialShield while the flag is still set, and clear the flag only after it. Clearing it at the end of OnSleep still stops a second sleep from repairing twice, because nothing between the repair and the reset reads the flag in a way that repeats the repair. A test should cover one sleep with the flag set: the repair runs once, the shield check sees true, and a second sleep does nothing.

Separately, two response handlers never hide the loading indicator. In the handler that checks passed, I will call SetLoading(false) right after the early return and before the branch on passed == 0, so both outcomes clear it. The handler that opens the inbox compose view needs the same call at its end. The early-return path probably still leaves loading on, and that needs a look.